Encoding can overrun the encode buffer when an escaped marker byte is written close to the end of the output. An input whose lone marker byte sits three bytes before the end of the data should round-trip through encode and decode unchanged.

In the encoder loop, after `SearchBack` returns `iHighestByteCnt`, the buffer grows only when `iEncPos + iHighestByteCnt + 3 > _bEnc.Length`. The comment there says a token takes at most 4 bytes. So when exactly three bytes remain, the encoder does not grow `_bEnc`, and a 4-byte token, probably the escape for the marker byte, writes one byte past the end. The fix is to change that margin to 4 at this single growth point. I prefer that to adding bounds checks at each write or enlarging the initial allocation, because the growth check already exists to guarantee room for any token, and the doubling via `ResizeArray` stays the same.

The test needs data whose marker escape lands right at the tail. I use 1..255, then 255..1, then 0, 1, 2, in 513 bytes. The 0 appears only once and is probably chosen as the marker. The test should assert that `new LZF(b, 8, 8).Decode()` returns exactly `b`.